When a user's preferred WMS warehouse abbreviation (EWHQ by default) matches no warehouse in the loaded list, or matches more than one, loading warehouses throws and the screen breaks. Instead, loading should still succeed: pick the first match, or leave no warehouse selected if there is none.

Right now, once the companies list is loaded into WarehousesList, SelectedWarehouse is set with Single on Abbreviation equal to Preferences.Get("PreferedWarehouse_WMS", "EWHQ"). Single throws on zero matches and on multiple matches. So a stale stored preference, a missing EWHQ entry for this organization branch, or duplicate abbreviations all raise an exception during load. That is fragile for what is only a default selection. I'll switch to FirstOrDefault, which returns null when nothing matches and the first item when several do, and update the comment to say so. I'm not falling back to the first list item, because silently choosing an arbitrary warehouse seems worse than showing none.

With this, SelectedWarehouse can be null. The property setter, bindings and any later code that reads SelectedWarehouse still need a look for null handling. A null Abbreviation on an item would still throw in the Equals call, which this change leaves as is. Tests should pin down three cases: an unknown preference loads with SelectedWarehouse null, duplicate matches select the first one, and a single match behaves as before.